Two behaviours are untested: the play clock rolling over from seconds into minutes, hours and days, and what happens when a page is given an out-of-range popup selection. Regressions in either would go unnoticed, so both need tests.

The game manager tracks play time as days, hours, minutes and a float of seconds, and the frame helper advances time by a given step. Nothing checks the carry chain. To force every carry in one frame, I set the clock to 23:59:59.9 and step 0.2. That should land on one day, zero hours, zero minutes and about 0.1 seconds. The float seconds need a precision-tolerant comparison, here three decimal places, rather than exact equality. The first frame runs before I set the fields so the manager is initialised and does not overwrite them.

For the popup page, the existing test cycles through Close and Submit with SelectPop set to 1. I add a check first. Setting SelectPop to 2, probably beyond the valid popups, should clamp or reset it to 0 and leave LivePopPages empty, so no stray popup is opened. Whether the page clamps or rejects the value is up to the page code, and the test pins only that outcome.